The generated Quartz and Systems parser and lexer tables sit under the cryptic path and namespace `o.ad`. They should live under a readable location, `App.ParserTables`, so people can find them. Every reference and comment that points at the old place must follow.

The hand-written Quartz lexer's header comment says its tables holder is src/o/ad/Quartz/Quartz.lex.cs. The token file reads `o.ad.Quartz.Parser.ParsedLineNo`, and the parser reads all its table arrays from `o.ad.Quartz.Parser`, such as gotos and actionTableElements. The `o.ad` name is unclear and tells a reader nothing. I am moving the table files into `App.ParserTables.Quartz` and `App.ParserTables.Systems`, and the Quartz lexer's tables holder becomes src/App/ParserTables/Quartz/Lexer.cs. The lexer's header comment has to point at that path, or it would send readers to a file that no longer exists.

Keeping an alias namespace for the old name would leave the confusion in place, so a straight rename is cleaner. Every `o.ad.` use in the Quartz parser, the token union and the Systems code has to be updated. I still need to check the project file's include globs and any remaining string or comment references. A build plus one parse of a small Quartz source should confirm that the tables resolve and that ParsedLineNo still tracks lines.